The update-feed test that writes the feed after the dialog has closed fails under Mono. Writing the file from the test process is refused, because Mono's own sharing check will not allow a second opening of the feed pipe. The test should run on Mono so that it can check that nothing more is shown once the dialog is gone.

At present the test copies updates/newer.xml into the feed with File.WriteAllText from inside the test process. The feed is a pipe, and the code under test probably already holds it open to wait for the answer. Mono checks file sharing within the process on its own, so this second opening from the same process is refused before any data reaches the reader. The scenario, where the feed answers after the dialog has gone, never actually happens.

I can keep the same data and avoid the in-process check by having another process write it. I run cp with both paths quoted, since the paths could contain spaces, and wait for it to exit before pumping for 1000 ms. A comment explains why. After that the test should still find answers.Seen empty and the browser still present. Relaxing the open mode inside the test would not help, because the refusal comes from Mono's runtime check and not from the operating system.